Copying an event that has no finance record fails today, so the copy can't be saved. Copying should work for any event. When the source has no finance record, the copy should keep its participants and roles and get a finance record whose planned and actual values are empty.

In the copy branch ("Kopieren"), the form looks up the source event's Finanzen row with Single on Ver_ID == SelectedVeranstaltungsID. Its own comment says this throws when no row exists, so copying such an event fails. I could check for the missing row and skip creating finances for the copy. However, the copy should probably still get a Finanzen row, so it looks like any other event. The simpler route is SingleOrDefault with a fallback to an empty Finanzen. The new row then takes default planned values, and actual values start at 0 as they always do. I also need to rewrite the comment so it describes this behaviour.

The test sets up an event with a leader, presumably without finances since LegeVeranstaltungAn gets true as its last argument. That flag's meaning still needs a look. The test then clicks copy and save. It pins down three things: the event "Kopie Sommerfahrt" exists, its one Teilnahme keeps the function "L", and exactly one Finanzen row exists with GesamtKosten_Ist 0.0.